Undo and Redo for creating a magic in the editor do nothing, yet they still report success. After undoing a "create magic", the new magic stays in the game and in the list. Redo does not bring it back either. Undo and redo of magic creation should add and remove both the game's magic and its list row, and the commands should plug properly into the shared command base.

Today the magic-create command's Action builds a new magic through the factory and appends a row for it to the list view. Its Undo and Redo are empty bodies that return true, so the undo stack thinks work was done when nothing changed. The fix follows from the fields already kept. Undo removes this.magic from CurrentGame.Magics and deletes its row, looking it up with CommonListViewDesigner.GetItem on itemList. Redo adds the same instance back and rebuilds the row the way Action does, with AddItem and SetInfoToListView using column count 2. I reuse the stored object instead of calling the factory again, so that a later Undo can find its row by tag. A fresh magic would break that.

The methods become overrides because the commands now derive from a common Command base. The other commands change the same way, and the magic-delete command gets matching real Undo and Redo. A test should create, undo and redo, checking after each step whether Magics.Count is 1.